The student table description still models a student as a personal record: titles, first and last name, personal number and e-mail. In the e-learning module, though, a student row holds one user's learning settings: difficulty, evaluation scheme, the daily revision limit, revision percentage points and the minimum daily work time. Restoring a student by user also needs to go through the stored procedure that returns those settings. Until the description matches the real table, the student business object cannot read or save these settings, and per-user daily limits cannot be enforced.

The Student description is a public BaseTable over "PIGM610_Student". Besides UserID and Flags, its InitializeProperties registers string columns for name titles, names, PersonsNumber and Email. Its one custom command, Command_RestoreByUserID, is built as a Gemini Select command. It has a single UserID parameter declared as SqlTypes.Long and uses the command text "PIGM610_Student_RestoreByUserID". DoGetCommand casts the incoming ID to the Commands enum, returns that command for RestoreByUserID, and sends everything else to base.DoGetCommand.

The trouble is that this column set describes a person, not a learner's configuration. Person data belongs to the system user that UserID points at. The student table itself carries the settings the learning engine needs. Reading the student through this description therefore maps the wrong columns, and the settings never reach the business object. I am replacing the property set with UserID, DifficultyID and EvaluationID as longs, and MaxRevisionsPerDay, RevisonPercentPoints, MinWorkTimePerDay and Flags as ints. The name RevisonPercentPoints is spelled that way on purpose. Each property maps a column by name, so it has to match the table and procedure exactly, misspelling included.

The restore lookup runs a procedure, so I am giving the command CommandType.StoredProcedure rather than Select, with the procedure name "PIGM610_Student_RestoreByUserId". Whether the casing of that name matters depends on the database collation, and the deployed procedure name still needs a look. I am also marking the class internal. Other code reaches it only through Student.DBD and the Commands enum, probably all from inside this assembly, but callers elsewhere still need checking before the visibility drops. The Gemini and LORLARIA namespaces become plain usings instead of the BO, Param and SqlTypes aliases, so BO.Student has to resolve through the enclosing namespace. I'll confirm it doesn't pick up a clashing BO type from the newly imported base namespace. The view description for per-category exercise statistics is moving to the same style, internal and on BaseViewEx, so the two stay consistent.

For dispatch I could keep casting to the enum with a default branch. Instead I'm switching on the int and casting only the case label, then falling through to base.DoGetCommand after the switch. The behaviour is the same: RestoreByUserID gets the custom command and any other ID, including IDs that match no enum value, reaches the base table's standard commands. The difference is that the int switch doesn't pretend an unknown ID is a Commands value. RestoreByUserID stays at 10, because the DAL Student class casts that value to int.

Other code must change along with this. The BO Student getters and setters that read names and e-mail need to move to the new settings columns. Any screen or service that showed student names from this row has to take them from the user record instead. The procedure has to return exactly these column names, and the table needs the matching columns.

Tests should pin several things down. The property list should contain exactly the seven names with their long or int types. DoGetCommand(10) should return the restore command, and an arbitrary other ID should return whatever the base table gives. The restore command should be a stored-procedure command with one UserID parameter and the expected procedure text. A round trip should restore a known user and check that MaxRevisionsPerDay and MinWorkTimePerDay come back populated.